The main form's control names and click handlers no longer say what they do, so the code is hard to follow. The "Select all" button is wired to a handler called btnDownloadAll_Click. "Select none" is btnSelectNonel and runs btnDeleteAll_Click. "Start Spectrum Viewer" runs button2_Click, and the "Program Options" menu item is prioToolStripMenuItem. A reader checking the wiring could easily believe that "Select none" deletes files. I want every name to match its control's visible purpose. What the user sees and how every button and menu item behaves must not change.

Right now the designer code for the main form creates btnSelectNonel, adds it to groupBox1, and hooks its Click to btnDeleteAll_Click. btnSelectAll's Click goes to btnDownloadAll_Click. btnRunSV's Click goes to button2_Click. The Options menu holds prioToolStripMenuItem, whose text is "&Program Options" and whose Click goes to prioToolStripMenuItem_Click. The UI itself is correct: the labels read "Select all", "Select none" and "Start Spectrum Viewer". The problem is only in the names. They are probably left over from earlier button roles or default designer names, and now they mislead anyone reading the handlers. btnDeleteAll_Click is the worst case, because a separate btnDeleteSelected really does delete.

The fix is a consistent rename. btnSelectNonel becomes btnSelectNone. prioToolStripMenuItem becomes programOptionsToolStripMenuItem. The handlers become btnSelectAll_Click, btnSelectNone_Click, btnRunSV_Click and programOptionsToolStripMenuItem_Click, following the usual controlName_Event pattern this form already uses for handlers like btnDeleteSelected_Click. I am keeping Location, Size, TabIndex, Text and Enabled exactly as they are. Only identifiers and the Name strings change, so layout and behaviour stay the same. I could leave the field names alone and rename only the handlers, but then btnSelectNonel and prio would still be confusing. Renaming the controls and their handlers together keeps the designer's own naming convention consistent.

The designer file is only half of it. The handler methods live in the form's code-behind, so their declarations need the same names, or the EventHandler construction will not compile. While I'm there, the filein array that GetFileHeaders fills and that feeds DeleteFile is poorly named too. Renaming it to fileIndexes, and fileinfo1 to fileHeaders, makes ShowFilesInList read correctly, and the comments that mention them should be updated. I'm also dropping some redundant casts: (byte) on literal comparisons against buffer bytes, (int) on byte arithmetic in the serial and file-count parsing, (byte)0 in SetDataCharacteristics, and the (int) around GetMeasTime. The values stay the same because byte widens to int the same way without the cast. I still need to check that GetMeasTime already returns int and that the SetDataCharacteristics parameters accept constant int literals; I believe both hold.

There is one edge case. The form's Name property string changes for btnSelectNone ("btnSelectNone") and the menu item. Anything that looks controls up by Name string, or a .resx entry keyed on the old name, would break. I need to search for string references to the old names before finishing. The designer files of other forms and the settings code should not be touched.

The tests reach into the form by reflection. They call handlers by name through Ui.Click and read private fields through Ui.Get, so every old string breaks silently at runtime, not at compile time. The select-all/none test, both download tests, the options-dialog tests, the Spectrum Viewer launch test and the device delete test that reads "filein" all need their strings updated.

As for what the tests should pin down: clicking btnSelectAll_Click checks all three files in the "II" listing, and btnSelectNone_Click clears them. programOptionsToolStripMenuItem_Click still saves settings on OK and discards them on Cancel. btnRunSV_Click still launches the viewer. fileIndexes[0] is still a valid argument to DeleteFile, and the list drops the deleted item. If all of these pass, the rename kept behaviour intact.